The Android app project still refers to `VELDAZA.AppCore` in many places: `Util.SDCardPath`, `Util.MyDocumentsPath`, `Util.ReportMsg`, `ExceptionUtil.GetExceptionMsg` and `OperationException`. Other parts of the app already use `JG.AppCore`. Every reference to the shared core library should point at `JG.AppCore` so the project builds against one core library. That includes the attachment save path helper and the routine that gathers diagnostic files. Stale `using` lines for namespaces that are no longer needed should also go. Nothing the user sees should change: the same folders, the same copied files and the same error toasts.

In this file, `CreateSavePath` builds its root directory by combining `VELDAZA.AppCore.Util.SDCardPath` with the attachment type name, and creates that directory if it is missing. The diagnostic routine further down copies several files out of `VELDAZA.AppCore.Util.MyDocumentsPath` into a save folder, each only if it exists: `AppEnv.xml`, `UserAccessToken.xml`, the SQLite database named by `AppData.Main.SqliteDBName`, `LogTime.log` and `Crash.log`. Its catch block shows `VELDAZA.AppCore.ExceptionUtil.GetExceptionMsg(ex)` in a toast.

The project is half migrated. Many files already import `JG.AppCore`, while others import or fully qualify `VELDAZA.AppCore`. The fix is to point every reference at `JG.AppCore`. I keep the fully qualified form in this file rather than adding a `using JG.AppCore;`. That keeps the edit minimal and avoids any name clash with `Util` or `ExceptionUtil` from other imported namespaces. I have not checked whether such clashes exist, but qualified names remove the question.

One sibling file needs more care. It compares against `SELVADEX.BL.AppData.Main.CurrUser.UserID`, and that should become `JG.AppCore.AppData.Main.CurrUser.UserID`. So `AppData` probably lives in `JG.AppCore` now. This file uses the unqualified `AppData.Main.SqliteDBName`. I still need to confirm which `AppData` it resolves to once the old namespace is gone, and whether `SqliteDBName` exists on the type it resolves to.

The same rename runs through the other files: `OperationException` throws, `Util.ReportMsg` in the location callback, the exception toasts, and plain `using VELDAZA.AppCore;` lines. While touching the imports, I also drop ones that look unused: `JG.AppCore.Droid`, `BasedComs.Managers`, `BasedComs.Common.Tools`, `BasedComs.Droid.Tools`, `BasedComs.Droid.Utils`, `BasedComs.Droid.Widgets`, `BasedComs.Droid.Image` and `BasedComs.Droid.ToolTips.PopWindows`. Each removal needs a compile to confirm that nothing in those files still depended on an extension method or type from them. After that, a project-wide search for `VELDAZA` should come back empty.

The main risk is that the two `Util` classes differ. `JG.AppCore.Util.SDCardPath` and `MyDocumentsPath` must resolve to the same directories as before. If they don't, existing attachments and the SQLite database won't be found, and the diagnostic copy will quietly skip files, because every copy is guarded by `File.Exists`. Tests should check three things. First, `CreateSavePath` still produces a path ending in the enum name and creates that directory. Second, the diagnostic routine still copies each of the five files when they are present, and skips missing ones without error. Third, an exception in that routine still surfaces its message through the toast.